The client no longer builds. Several places refer to enum members and a writer signature that do not match the shared data and XML libraries. In this schedule helper that means the list value type and the call that serializes the configuration container. It should compile again and keep producing the same configuration string.

ConvertListOfComponentsToConfigurationString wraps the component GUIDs in a ListValuesContainer<string> and tags it with FENROBEXType.LIST. The library's member is spelled FENROBEXType.List, so that reference does not compile. The call to PQZxmlWriter.WriteParameterAndValueContainer uses the named arguments isCompress and indentOutput. Named arguments bind by parameter name, so a mismatch with the writer's real parameter names also breaks the build.

I could add aliases in the shared enums, but those belong to other libraries, so the client should follow them instead. I'll use FENROBEXType.List and pass true and false positionally. The positional form is only right if the writer's second parameter is compression and the third is indentation, and I still need to confirm that order. Other client files have the same kind of drift and need the same treatment:
- PQZStatus.Ok and Success become OK.
- FLOAT becomes REAL4.
- String becomes STRING.
- StringList becomes VSTRING.

A test should pin down that the string is still compressed and unindented, and that it round-trips to the same component list.